When a unit-of-work save cannot commit, for example because another connection holds a read transaction on the database file, the failure should reach the caller as an error. The search index's transaction should not be left open or committed, so the next save still works.

Today Dispose(bool) calls _trans.Dispose() and then disposes _searchTransaction and the managers. The doc comment says the repository transaction is disposed first, and per the new comment a failed commit during that dispose has already rolled back. But if _trans.Dispose() throws, execution leaves Dispose before _searchTransaction is touched. The search transaction stays open, and the two stores can drift apart. I am not sure how the failure reaches the caller today, so the test has to prove that it does.

I plan to wrap _trans.Dispose() in a try with an exception filter keyed on _searchTransaction being non-null. In that path I roll back the search transaction, dispose it, and rethrow, so the caller still sees the real SQLiteException. The filter keeps the no-search case unchanged. I also need to check whether the managers still get disposed when the exception is rethrown. The test holds a read transaction on another connection, asserts that the save throws SQLiteException, then releases the lock, saves again, and expects two submissions.